Units keep chasing targets whose health is exactly zero: the immediate retarget only fires below zero. Also, when choosing the nearest target, the current target's distance is padded with the candidate's width, not its own. So nearest-target picking is wrong for differently sized units. Both should be fixed.

In 重定义目标, the check that forces 搜索目标 fires only when the target's 生命值 is strictly below zero. A unit at exactly 0 is dead, but it stays the target until the repeating search runs. Changing the comparison to <= 0 closes that gap. The same pattern appears in the other unit AI classes, so I'll fix it in all of them.

The candidate comparison adds data.X体积 on the candidate's side. On the current target's side it reads data.GetComponent<Data_主属性_单位>().X体积, which is the candidate's width again. So both sides get the same width and it cancels out. The comparison ends up being on centre gaps alone. Reading the width from Data.目标's component instead makes each side use its own unit's width, and the >= tie behaviour stays the same. A test should use two units of different X体积 at known x positions. The chosen target should follow the gap plus own width. A second test should check that a target at 0 health is dropped right away.